Several control checks for the 3-NDFL declaration report wrong results. Some comparisons carry the wrong check numbers, so failures and passes are filed under neighbouring checks. Several per-row base checks compare total income where they should compare the deduction amount or the expense reduction. The taxpayer-status check tests the wrong status. Row numbering and dividend totals also carry values over from earlier rows or loops. Each check should report under its own number, compare the right field, number rows from one, and use only the current row's totals, so users can trust the results.

The comparison between line 50 of section 1 and line 160 of section 2 reports its two failure directions as "1.2" and "1.3". The messages describe an overstated and an understated refund, and those belong to checks 1.4 and 1.5. The same kind of mix-up sits in the section 2 line 020 comparison against lines 071+072 of appendix 2 plus line 120 of appendix 4. The shortfall branch reports "2.4", and the equal branch records success for "2.3" and "2.4", which look like the numbers of the check before it. These should be 2.6, and 2.5 plus 2.6. I only change the codes and leave the message texts as they are. The excess branch of that comparison, and the success branch of the 1.x comparison, still need a look to make sure they use the same numbering. Otherwise a pass and a fail for one check would end up under different codes.

Several loops over ФайлДокументНДФЛ3НалБаза were clearly copied from one template. Each still assigns val.РасчНалБаза.ДоходОбщ to sumOfChapter2String1Value1, so each compares total income whatever it claims to test. The check that compares against sumOfChapter3String51Value2 should use СумНалВыч, the tax deduction sum. The rate-13 check should also use СумНалВыч. The check whose comment says the excess gives 2.13 and the shortfall gives 2.14 should use СумРасхУм. I keep the direction logic and the existing comment about the reversed order. Only the source field changes.

The rate-13 check also compares the taxpayer status with ФайлДокументСвНПНПФЛ3Статус.Item1. It should apply to Item2, so I change the enum member and fix the comment above it to match. The guard order stays the same. The null test on val.Ставка still runs before int.Parse, and rows that do not match are still recorded as not executed. The rule that any value above zero fails, and zero or less passes, also stays.

The counter i is shared across the loops. The loop marked 2.9 starts without resetting it, so its row numbers continue from wherever the previous loop stopped. I set i to zero right before that loop, matching how row-indexed loops should start. The other loops that use i may have the same problem. I will check that each one starts from a known value, but I won't touch the ones that already reset it.

In the dividend check, sumOfChapter3String51Value2 collects amounts from ФайлДокументНДФЛ3ДоходИстИно in the inner foreach. It is never cleared per outer row, so a second dividend row would be compared against an amount that includes the first row's total. The fix is to set it to zero next to where sumOfChapter2String1Value1 is taken from СумДохДивКИК. This only runs for rows with ВидДоход Item1 when foreign-source data exists, which matches the existing guard.

Tests should cover both directions and the equal case of each renumbered comparison and assert the exact codes 1.4, 1.5, 2.5 and 2.6. For the per-row checks, I'd build rows where ДоходОбщ differs from СумНалВыч or СумРасхУм, so a test fails if the wrong field is read. The rate-13 check needs a status Item2 case that gets evaluated and an Item1 case that is reported as not executed. Running 2.9 after a loop that has already advanced i should give row numbers starting at 1. Two dividend rows with different foreign-source totals must each be compared only against their own total.